In the send-order processing for future orders, the local variables for the employee's current job and the chosen lane carry a stray "2" suffix (`job2`, `laneId2`). No `job` or `laneId` exists alongside them, so the suffix suggests a second copy that isn't there. This makes the version-dependent lane selection harder to read and review. The comments also refer to `laneId2`. The wanted outcome is plain names for these locals, with comments updated to match. Behaviour must stay exactly the same across all state versions.

The method fetches the order and its party, then gets the current job for `theEvent.EmployeeId` into `job2` and starts `laneId2` at 0. From state version 12 onward, a lane is only set when the job's location type is QuickService and the order is an unsent future order. In that case, from 42.0030 on, the order's own `LaneId` is used unless it is 0, in which case the future-ordering lane from settings is used. Before 42.0030 the settings lane is always used. Below version 12, `laneId2` is always the settings lane. Its `LaneState` is then looked up, and for QuickService jobs a missing lane state throws `InvalidLaneException`. The lane finally goes to `ProcessSendOrderHelper`. Nothing here uses an unsuffixed `job` or `laneId`, so the suffix adds nothing and reads like a leftover from an earlier copy.

I'll rename the locals to `job` and `laneId` and fix the comment that names `laneId2`. Before doing so, I need to check the rest of the method for any other local, parameter or field already called `job` or `laneId`. A clash would either fail to compile or, if a field shares the name, quietly change what a reference points to. The part of the else branch I haven't reviewed may still use the old names, so every use must be caught, including the one passed to `ProcessSendOrderHelper`. I'm deliberately not reworking the version branching or merging the 42.0030 split. That would risk changing how older events replay, and this pass is only about naming.

Since nothing about behaviour should change, the existing tests for sending future orders should pass unchanged. A useful check is that they cover each version band: below 12, 12 up to 42.0030, and 42.0030 and above. They should also cover QuickService against other location types and the missing-lane-state throw, which would confirm the rename changes nothing.